The constructor parameter for the ECS configuration in the app update step view model is named eCSConfiguration, an awkward casing that breaks the usual camelCase convention for acronyms and reads poorly. It should follow the project's naming style so the code stays consistent and easy to read.

The protected constructor of AppUpdateStepViewModel takes an IScopedDispatcher, an ECSConfiguration, an AppLifecycleLogger and a WindowService. It stores the configuration in the ECSConfiguration property and passes the rest on to the base. The configuration parameter is named eCSConfiguration, which looks like a mechanical lowercasing of only the first letter of the type name. I want ecsConfiguration instead, because it treats the acronym as a single word in camelCase. The same tidy-up is happening in the base ViewModel, where a property declaration has odd spacing and a doc comment hedges with "presumably", so this rename fits that effort.

The rename touches three places: the param tag in the XML doc, the parameter itself, and the assignment. The property name ECSConfiguration stays as it is. Behavior does not change, and positional callers are unaffected. Derived classes or callers that pass the argument by name (eCSConfiguration:) would break, so I still need to search for those. No test is needed beyond a clean build and no new doc-comment warnings.